The campaign test that loses a battle and retries it from the adventure result screen with the chapter's skip ticket is not reliable. It knocks the heroes down to 1 HP once, at the start of the battle, and after that they can still win, or the fight can go other ways. The battle has to be lost every time, whatever route the fight takes, so the retry path is actually exercised.

Right now the per-frame hook waits until a BattleManager exists and BattleTests.First returns a card. Then it sets every non-enemy card's HP to 1, raises a `struck` flag, and returns early on every later call. So the heroes take exactly one hit at the start, and nothing holds them there afterwards. Heroes at their top level can probably heal, take turns, or kill the enemies before they die, so the battle may end in a win. When it does, Click_Retry on AdventureResultUI is not testing a loss.

I'll drop the one-shot flag and apply the adjustment on every call. Each living card is set again: heroes to 1 HP, enemies to their full GetUserCardInfo.TotalStatus.hp, so no damage ever builds up on the enemies. Only cards with HP above 0 are touched. That way a dead hero is never brought back to 1, and a killed enemy is not revived, which could stall the flow. An enemy killed in a single hit from full would still die, and whether that can happen at top level still needs a look. The test should pin down that RunChapter reaches the result screen as a loss, and that the retry, paid with the skip ticket, still leads on to the chapter's clear. The doc comment needs updating to describe the new condition.